The documentation for the real-time infrared view says its temperature-area and digital-zoom canvas uses fixed 640x480 coordinates. Measurement now follows the actual image size, so this is misleading. The comments should say these are image-pixel coordinates, so callers stop assuming a hard-coded resolution.

The class summary and the doc comment on SetZoom in RealTimePhotoView both describe the zoom rectangle and measurement canvas as being in 640x480 coordinates. Elsewhere the temperature processing loop is moving from a hard-coded 640 and 480 to the frame's own ImgWidth and ImgHeight. Once that happens, the 640x480 wording here becomes false, and anyone computing a zoom rect from it would scale wrongly on other resolutions. The comparison view's summary is being reworded the same way: live-view coordinates are image pixels, while photo-side coordinates are relative to the image box.

I am only editing comments here. I keep the rest as it is: the Item2-false reset note on SetZoom and the behaviour. Before relying on the new wording, I still need to check that SetZoom and the area canvas actually size themselves from the frame rather than from constants. Nothing testable changes in this file.